The two handlers in this form that save and cancel a mapping between a hospital item and a medical-insurance centre item are hard to read. Their row indexes and values carry names like num, num2 and num3, so it is unclear which grid each index belongs to. They also declare DataTable locals that are never used. Please tidy both handlers so each local says what it holds and the dead locals are gone. Nothing the user sees should change: the messages, the grid updates, the service calls and the request fields must all stay exactly as they are.

Both handlers follow the same pattern. The mapping handler first checks that each grid has a current row, showing "请查询医院目录" or "请查询中心目录" if not. It then takes the current row index of dgvHISDirectory and of dgvCenterDirectory, copies the centre Code and Name into the HIS row's insuCode and insuName cells, and computes a one-based HisType from rbgDirecType_C.SelectedIndex + 1. It reads the matching item text back out of the radio group, fills param, calls the service, and sets the HIS row's flag to "已对照" or "对照失败" depending on errorCode. The cancel handler takes the HIS row index, fills a smaller param, calls "取消对照", and on success clears insuCode, insuName and flag. On failure it writes "取消失败".

The problem is naming, not behaviour. num, num2 and num3 give no hint that num indexes the HIS grid, num2 indexes the centre grid, and num3 is the HisType code. That makes it easy to cross them up when editing. value is no clearer about holding the type's display name. The two DataTable locals (dataTable, dataTable2) are assigned from DataSource and then never read. Every table value already comes through each row's DataBoundItem cast to DataRowView, as the existing comment says, so the DataTables are pure noise.

I'll rename num to hisRowIndex, num2 to centerRowIndex, num3 to hisType and value to hisTypeName, and drop the unused DataTable declarations in both handlers. Removing them is harmless. An "as" cast never throws, and nothing else touches those locals, so no side effect is lost. I'm choosing a rename rather than something larger, like pulling a shared helper out of the two handlers, because the request asks for identical behaviour. A helper would widen the review for little gain. I'm also keeping the hisType - 1 index back into Items, even though SelectedIndex could be reused. That keeps the one-based comment and the lookup visibly linked, and the expression evaluates the same either way.

Some quirks stay as they are, deliberately left alone in this pass. InsuCode and InsuName are still read through dgvCenterDirectory.CurrentRow.Index rather than centerRowIndex. Those are the same value at that point, but I won't touch those lines so the change stays a pure rename. The insurance code and name are still written into the grid before the service call and remain there if the save fails, as the comment notes. The comments in the mapping handler refer to behaviour, not to variable names, so they still hold after the rename.

Nothing outside these two methods needs to change, because the renamed identifiers are all locals. param, info, invoker and the grid column names keep their names. I should still run a quick search in the form to confirm no other method happened to declare or rely on a same-named local in a way that could confuse a reader. That would not affect compilation, though.

For testing, the point is to show equivalence. With a sorted HIS grid and a chosen radio option, the mapping request should carry the same ID, ChargeItemDr, DiretoryDr, HisType and HisTypeName as before, taken from the bound rows. The flag cell should read "已对照" on errorCode 0 and "对照失败" otherwise. For cancel, a success should blank all three cells and a failure should set "取消失败". The null-row guards should still show their messages and stop.